GetMaxLoopElements returns the first loop's limit for every later loop. Once it has been computed, passing a different loop returns the stale value. Callers that check several loops get the wrong maximum element count. Each loop should get its own limit.

Right now GetMaxLoopElements only calls GetLoopLimitations while _maxLoopElements still equals LimitLoopDataProvider.InitialValue. After the first lookup the field is set, so every later call returns it no matter which loop node is passed. The comment even states this. The cache has no memory of which loop it belongs to, and that is the cause. I want to keep the cache, because repeated calls for the same loop are probably common and the lookup may cost something. I'll remember the loop that the cached value came from in a new _cachedLoop field. I'll also look up again when the incoming loop isn't that same node, comparing with ReferenceEquals so the check stays cheap and doesn't depend on how Node defines equality.

I set _cachedLoop after GetLoopLimitations finishes. If a null loop is passed, it is cached like any other reference. It is probably worth checking whether GetLoopLimitations can leave _maxLoopElements at InitialValue. In that case the same loop would be looked up again on every call, which is how the code already behaves. A test should call the method with loop A, then loop B with a different limit, and expect B's limit. It should then call with A again and expect A's limit. A repeat call with the same node should not trigger a second lookup.